The program uses survey points the way its older code does. It writes a point's position through Pos, including single coordinates such as .Pos.z, and it sets the point's precision through sqmX and sqmY. In CubePuntoTopo, Pos is read-only and those names do not exist, so that code cannot compile. Assigning a position should make the point fixed at that position.

Right now CubePuntoTopo exposes Pos as a ReadOnly property. Its getter returns the stored average position while the document is loading and otherwise works the position out from the point's coordinate sources. The precisions are the public fields sqmE, sqmN and sqmZ. Calling code assigns pt.Pos and uses sqmX and sqmY, so I need a setter and two aliases. The setter should not write the stored average directly, because the getter would recompute over it and the point's sources would disagree with what was assigned. Instead I route the assignment through AddFixedCoords(False, value), so a manually placed point becomes a point with fixed coordinates. sqmX and sqmY are simple properties over sqmE and sqmN, which keeps a single storage for each value.

Pos is a co3d value, so writing .Pos.z means reading Pos, changing the copy and assigning it back. Each such write goes through AddFixedCoords again. The test has to confirm that repeated assignments still leave exactly one coordinate source. It should add an unnamed point, give it a name, assign Pos twice with only z changed, and then check HasONLYFixedCoords, the final x, y and z values, GetCoordSourcesCount equal to 1, that the sqmX and sqmY aliases store into sqmE and sqmN, and that PointByName finds the point.